The database service no longer compiles against the newer Npgsql release: error codes and connection cloning are accessed through members that are gone. Authentication failures (28000) must still exit cleanly with a warning, and commands without a connection must still receive a cloned connection.

The service currently reads `npgsqlException.Code` to match the "28000|Ошибка идентификации" constant from `RuPgErrors` and exit. It also calls `_connection.Clone()` to hand a fresh connection to a command that has none. In the newer Npgsql, the SQL state lives on `PostgresException.SqlState`. Clone is probably reachable only through `ICloneable`. So both calls break. For the error check I cast to `PostgresException`. If the exception is a plain `NpgsqlException` with no server state, such as a network failure, I pass an empty string. That should simply fail the 28000 match, though what `GetErrorConstant` returns for an empty code still needs a look. I use the same cast pattern the billing and admin error code uses, so all three stay consistent.

For cloning, I cast `_connection` to `ICloneable` and the result back to `NpgsqlConnection` rather than building a new connection from the connection string. That keeps whatever state Clone copies. A test should check two things. A `PostgresException` with SqlState 28000 must still trigger the warning and exit. A non-Postgres `NpgsqlException` must not trigger it.